The combo setup in the FormDDovozCP forms calls GridCombo.AddColumn in two different ways. Some calls pass the header text as the named argument txtHeader. Others pass the header positionally and then two trailing nulls. The new edit dialogs being written for this part use a plain three-argument form: field, width and header text. The existing BindCombos code should call AddColumn the same way, so every form builds against one call shape. The columns, widths, headers, data sources and members should stay exactly as they are.

BindCombos currently adds two columns to each of gctypeOfLocation, gcqualifierOfIdentification and gcAddress_country. Each call passes the field name, a width and the header ("Kód" or "Popis"), and the header goes in through the named argument txtHeader. In the guarantee form, gcguaranteeType does the same job with five positional arguments, the last two being null. The new dialogs, FormAdditionalSupplyChainActor and FormPředloženýDoklad, call AddColumn with only field, width and header, passed positionally. I want one form that works everywhere. The named argument ties callers to the parameter name, and the explicit nulls tie them to the optional tail. Either is probably what breaks or looks inconsistent once AddColumn is reshaped, but I still need to check GridCombo's actual signature before relying on that.

I considered keeping txtHeader and adding the name at the other call sites instead. That would spread the dependency on the parameter name rather than remove it. Passing the header third, positionally, matches what the newly written forms already do, so I'm standardising on that. The field names, widths and header strings stay identical. DropDownWidth, the CreateOptional data sources with their column order, DisplayMember, ValueMember and MaxLength are all left alone.

I also need to search the rest of the project for remaining txtHeader: uses and for AddColumn calls with trailing nulls, since other forms probably follow the same patterns. A check should confirm that each affected combo still opens with a "Kód" column and a "Popis" column at the same widths. It should also confirm that selecting a row still writes the code value into the bound field. Mostly, though, the project just has to compile cleanly against the current AddColumn.